Annotation ownership is read wrongly. The owner codes the drawing reader expects are off by one against the SolidWorks annotation owner enumeration, where 0 means unknown. As a result, a sheet note can be reported as template-owned, and an annotation of unknown owner can be taken for a view's. Saved state files need the correct owner: view name, "drawing sheet" or "drawing template", and nothing for an unknown owner. The tests should use the real enumeration values instead of bare numbers. Coverage should also reach list numbering past simple roman numerals and the fixed-point form doubles take in state files.

The owner constants in the annotation reader are _OwnerView = 0, _OwnerSheet = 1 and _OwnerTemplate = 2. The SolidWorks owner enumeration starts at unknown, so view, sheet and template really sit one higher. Under the current table, a real sheet code (2) maps to template, and a real template code (3) matches nothing. An unknown owner (0) is treated as a view. The test fixture hides all of this because it sets OwnerType to the bare literals 1 and 2, which agree with the wrong table rather than with SolidWorks.

I'll move the constants to 1, 2 and 3 and note in their comment that 0 is unknown. I won't add an offset at the point of use. Keeping the table literally equal to the enumeration is what the comment already promises, and it leaves one place to check. In the fixture and in the duplicate-name test I'll replace the literals with casts of swAnnotationOwner_e members, so the tests can't drift from the interop values again. DatumTag2 gets an explicit swAnnotationOwner_Unknown. Its owner should then come out as an empty string. I still need to confirm that the owner-naming code yields "" for an unmatched code rather than falling through to a view name. Annotations that don't set OwnerType, like Note1, must still resolve to "Drawing View1". The mock's default probably needs to be the view code now, and that needs a look.

The assertions should pin the new mapping directly. TitleNote's owner must be "drawing template", and DatumTag2's owner must be empty. The existing checks that Note2 is "drawing sheet" on Sheet2 and that Note1 belongs to "Drawing View1" stay as they are and now mean something.

While I'm in the tests, I'll push two weak spots. The roman-numbered paragraph starts at 1, which only proves "i". Starting it at 49 forces a subtractive form, so the expected symbol becomes "1.-xlix". I'll also add a small test for DoubleConverter: serializing -12345678901234.5 must give "-12345678901234.500000000000000". That covers a negative sign, a magnitude where default formatting might switch to exponent notation, and a fixed count of decimals.